When a body is moved to a position in a different screen sector and then destroyed, it keeps blocking other bodies in the sector it ends up in. A falling body can land on this invisible leftover block. Destroyed bodies should stop obstructing anything, however they were moved before removal.

The removal loop over _bodiesToRemove currently takes the body out of _bodyTable. It then works out which sector to clear by calling GetSectorForPosition on the body's current XScreenPixels/YScreenPixels. When a block is warped with WarpToScreenPosition and destroyed before any step re-files it, its current pixels point at the new sector. The body is still registered in the old sector, so RemoveBody runs on the wrong sector and the stale entry stays behind as an obstruction. The position is the wrong key here. The sector the body table actually has on record for the body is the right one, so I'll have _bodyTable.Remove hand it back through an out parameter. That overload still needs writing or checking on the table type. A null sector means there is nothing registered to clear, so I'll skip RemoveBody in that case.

The test places a non-moving Block at 24,168 and steps once so it is registered. It then warps the block to 56,168, destroys it and steps twice. A body added at 56,100 and given 60 steps has to fall past where the block was and rest on the floor at a bottom of 208.